On the waiter's food menu, tapping a search entry that already holds text only places the cursor. The waiter must delete the old query by hand before typing a new one. Focusing the entry should select all of its text, as the Android app's entry renderer does, so the next keystrokes replace it.

In the test, the phone types "so" into fro_WaiterFoodMenuSearchBar and the list filters to Garlic soup and Fish soup. When the waiter taps the entry again, the focus behaviour of the Android head's entry renderer should run, so the whole query ends up selected. At present the test host probably does nothing beyond setting focus, so SelectionLength probably stays at zero. I need to check whether the behaviour lives in the platform renderer. If it does, I should move or mirror it in shared code, or in the test host's handling of focus on an Entry, so that both paths give the same result. Moving it into shared code is better than faking the selection in the test harness, because the test would then check real app behaviour. A null or empty Text has to give a selection of zero, not throw.

The test taps the search bar after typing and asserts that SelectionLength equals 2, the length of "so". This fixes the full extent of the selection, but not where it starts. Then the rest of the flow, tapping "Garlic soup" and returning to the bill, still has to pass, which shows the selection doesn't break the filtering or navigation.